The splash screen tracks whether it is running through a separate dispatcher reference that it keeps next to the window. After Stop, the closed window is still referenced. The started and stopped state should come from a single source, so that Stop clears it fully and a later Start works cleanly.

Right now the class keeps two statics, `window` and `dispatcher`, and both are set on the splash thread: the window first, then the dispatcher just before `shown.Set()`. `Start` and `Stop` decide whether the splash is running by checking `dispatcher`. `Stop` nulls `dispatcher` but leaves `window` pointing at a closed window. The two fields can drift apart, and the dispatcher reference adds nothing, because a WPF window already exposes the dispatcher of the thread that created it. I'll drop the field and use `window` as the guard in both methods. `Stop` will then call `window.Dispatcher.Invoke(window.Close)` and `InvokeShutdown`, and null `window` afterwards. The window must be nulled only after those calls, because they still go through it.

The rest of the file, between `Start` and `Stop`, still needs a look for any other use of `dispatcher`. A test should check that Stop with no Start is a no-op and that a second Stop is a no-op. It should also check that Start, then Stop, then Start again shows a new window, and that after Stop the splash thread's dispatcher has shut down.